Several local variable and field names in the fairy code no longer say what they hold. The fairy's prefab instance is still named after a sniper, and the facing helper uses "temp" and "model". Readers get misled, so these names should be made accurate, with no change in behavior.

In `Fairy.initPrefab`, the object loaded from `prefabPath()` is held in a local called `snipeObj`. That name probably stuck around from code written for a sniper unit. Nothing about it is sniper-specific: it is just the prefab instance. From it we take the `FairyActionController`, parent it under `SceneChaParent`, reset its scale and activate it. I'm renaming it `prefabObj` so it matches `prefabPath()`. The alternative of pulling the setup into a helper is more churn than a naming fix needs.

The same pass covers `DirectionFixed.RefreshFace`. There, `temp` becomes `lastCorner`, since it caches the last path corner we turned toward. `model` becomes `parentY`, since it is the parent's local Y angle. All of these are private or local, so no callers change. Because behavior must stay identical, a quick check is enough: the fairy should still spawn under the right parent, and it should still change direction only when `corners[1]` changes.